The game manager class carries some leftover clutter. IBgMove builds a session tag string that nothing reads. The two IDustClean coroutines spell out System.Collections.IEnumerator while the neighbouring coroutines use the short IEnumerator. The three arrow and back visibility checks each store a temporary bool only to return it. I want this tidied without changing behaviour, so the class is easier to read and the dead code stops implying the tag is used.

In IBgMove, sessiontag is built by PublicMethod.StringBuild from "移動量_" and GetBgObj.GetStageTag(nowbgid). Its own comment says it is not read in the method, so I can drop it. The one open question is whether GetStageTag has side effects the call relies on. It looks like a plain lookup, but I still need to check it before deleting the call. IBgMove already uses the short IEnumerator as its return type, so the namespace is imported. That means both IDustClean overloads can switch to the short form, and since it is the same type, callers and StartCoroutine are unaffected.

For IsBackHide, IsLeftArrowHide and IsRightArrowHide, I return the expression directly instead of going through ishide. The conditions stay exactly as they are. Back is hidden unless the tag is one of the five listed rooms, the left arrow is hidden unless the tag is "地下の廊下", and the right arrow is always hidden. I am not merging these methods or turning the five-tag check into a set. That would go past a pure cleanup, and the explicit chain keeps it easy to compare with the comment. Nothing else should need to change. If tests exist, they should pin each visibility method's output for the listed tags and for some other tag, so this refactor can be confirmed to preserve behaviour.